After a wave is reset or suppressed, a delayed activation that was already scheduled can still fire, and a fade-in keeps going, so the wave comes back when it should stay stopped. The circle's starting colour is also wrong. Stopped waves should stay stopped.

The wave setup builds the circle colour as new Color(255, 255, 255, 1). Unity's Color takes channels from 0 to 1, so this goes far past white and probably breaks the colour and transparency blending near it. Using 1 for each channel gives the intended opaque white. The reset path and the suppress path both set isWaveActive to false, but neither one stops setActiveTimer. That timer is started elsewhere, probably to switch the wave on after a delay, so it can still expire later and turn the wave back on. The suppress path also leaves fadeWaveIn set, so a fade-in already underway keeps raising the wave's visibility while it is meant to be fading out.

I stop the timer in both places. In the suppress path I also clear fadeWaveIn. I keep the scaling of waveMovement by speedFactor, so the wave still drifts while it fades. Another option is to check suppressWave wherever the timer is read. But the reset path never sets suppressWave, so stopping the timer at the source covers both paths more simply.

The same fault appears in the world manager. A timer there, and the EndWorld flag, can make QuitWorld run again. Stopping that timer and clearing the flag fits the same fix. A test should schedule an activation, suppress or reset the wave before it fires, and then check that the wave stays inactive and does not fade back in.